Setting an extension's preview image throws whenever the image source is not a bitmap image, because the debug log line casts it to one. Any image source type should be accepted, and logging should never break this operation.

Right now the method wraps the given imageSource in a Lazy, clears extension.PreviewImage, assigns the new lazy value, and then logs it. The log line casts lazyImage.Value straight to BitmapImage so it can print UriSource. The existing comment even admits that another ImageSource type throws there. That means a diagnostic line can abort the caller after the image has already been assigned, which is the wrong failure mode.

I'd rather keep the useful URI output for bitmaps than drop it. So I type-check the value: for a BitmapImage I log its UriSource cast to object, and for anything else I log the image source itself and let its ToString describe it. A null imageSource fails the check too, so it probably logs empty instead of throwing. Calling lazyImage.Value here still forces the lazy, just as it does today. A test should set a non-bitmap image source and assert that no exception is thrown and PreviewImage holds it.